The terminal form's code is hard to read because several locals and parameters have meaningless or misleading names. A stop-bit value is called `sb`, the same name the ASCII display code uses for its string builder. A clock buffer is called `tba`, a status string is `bla`, and the logging helpers take a params array called `arg0`. The form's serial setup, ASCII display, clock decoding, status formatting and logging should read clearly, with names that say what each value holds. What the tool shows and sends must not change.

The form has several names that hide what the values are. When a serial connection is set up, it calls GetStopBits and stores the result in a local named `sb`, then passes it as the StopBits of the new SerialThread. Inside GetStopBits the switch on cboStopBits.Text also fills a local named `sb`. It maps "1", "2" and "1,5" to the matching StopBits values and throws ArgumentOutOfRangeException for any other text. The ASCII display handler also uses `sb`, but there it is a StringBuilder, so the same two letters mean different things a few methods apart. In the ReadClock branch, four bytes from offset 6 of the message are copied into `tba` and passed to MEKConverter.ParseEKMTime. The status formatter stores "OK" or "ERROR" in `bla`, based on the byte at command.Length - 2. Log and LogLine take `params object[] arg0`, which looks like a single first argument rather than the whole array.

Nothing here is a behaviour bug. It is a readability problem. The plan is to rename each name to say what it holds: `stopBits` for the stop-bit value in both places, `timeData` for the clock bytes, `result` for the status word, and `args` for the params arrays. I am keeping the StringBuilder in the ASCII handler named `sb`. That is the conventional short name, and it stops being ambiguous once the stop-bit locals are renamed. While I am in the ASCII handler, the control-character rendering has `((int)(c))` with redundant parentheses. Writing `(int)c` gives the same string concatenation with an int, so the output stays "[n]" for characters below 32, other than newline and carriage return. I am not restructuring GetStopBits, for example into an expression or a lookup. The switch, its comment about the comma form, and the exception are fine as they are, and a rename should not bring in other changes.

There are a few edge cases to check. The params renames do not change behaviour: string.Format still receives the same array, so a call with no extra arguments, or with one argument that is itself an array, works exactly as before. Every rename is a local or parameter inside a single method, so no caller sees a difference. Callers pass params arguments by position, not by name, so they also need no change. The "1,5" parsing with the de-DE culture when saving settings is left as it is.

For consistency, the same `arg0` pattern probably appears in other helpers, such as ReportDebug in the communication thread class. Those need a look so that every params logging helper uses `args`. The related forms also fully qualify InterfacePlatineTerminal types that their using directives already cover. I will tidy those in the same pass so the naming style matches across the terminal code.

Because behaviour must not change, tests should pin what exists today. GetStopBits should return One, Two and OnePointFive for "1", "2" and "1,5", and throw for anything else. The status formatter should append "(OK)" when the second-to-last byte is zero and "(ERROR)" otherwise. The ASCII display should render a control character such as 7 as "[7]" while keeping newline and carriage return as they are. LogLine output should still start with a new line, then a DATE_FORMAT time stamp and the formatted text.